In the CFF font code, accessors like `erm()`, `ern()` and `res()` have meaningless names. Readers have to open each class to learn what they return. Callers should read clearly, with names saying which glyph/id mapping or pen is returned.

Right now `CffFont` reaches into the charset through `charStrings.rlh()` and then calls `erm()` to get the id of each glyph, by glyph index. It calls `ern()` to get the glyph index of each id. For the glyph path builder it calls `res()` to get the pen, which also holds the advance width. The doc comments on those methods explain them, but the call sites do not. Because `erm` and `ern` differ by one letter and are inverse maps, it is easy to use one where the other is meant. I rename them to `GetIdsByGlyph`, `GetGlyphsById` and `GetPen`. I change only the names, not the bodies or return values. That is less disruptive than changing types or inlining field access.

Every caller has to move with them. That includes `GlyphPathBuilder.AddComponent`, `CharsetTable`, the encoding-mapping loops, and probably other places, which I should search for. `rlh()` and `koj()` stay opaque for now. A test should check that `GetCodePoints` and `GetGlyphWidth` behave as before, including the -1 return for an out-of-range index.